In the analog demod graph, setting Ref Position to Top draws the reference level on the bottom gridline, and Bottom draws it on the top gridline. The positions should match their names. Top should hang the ten-division range down from the reference level, and Bottom should raise it up from the reference level.

The switch on yRefPos sets m_aDemodGraph's Y range after writing YRef. Right now BottomRef calls SetUpYRange(rlValue - scaleValue * 10, rlValue), which makes the reference level the top of the range. TopRef calls SetUpYRange(rlValue, rlValue + scaleValue * 10), which makes it the bottom. The two cases are crossed. The comment above them, which gives the -10 dBm / 10 dB-per-division example, has the same mix-up. The range arithmetic itself is right, so I just swap the case labels and fix the comment. Rewriting the formulas would mean reworking maths that already works. CenterRef and any other position stay as they are.

The same crossing appears in the other ADemod switch, in Harmonics (where the comments already say "top edge" under Bottom), and in the LogPlot Bottom check. All of these probably need the same swap so the behaviour stays consistent. A test should set the position to Top with a -20 reference level and assert YTop == -20 and YBottom == -20 - 10·scale. It should cover the RF spectrum, demod waveform, harmonics and log plot graphs.